The alarm-list helpers in Module1 have opaque names (dzi, dzs) that say nothing about what they do, so callers and doc comments are hard to read. They should get descriptive names, one for fetching the alarm at an index and one for resetting the logged status. Every overload and caller should agree, so the alarm code reads consistently with the other helpers getting the same treatment.

Today dzi takes a CAlarmList* and an index. It checks the count at offset 12 first, so an index past the end gives null. Otherwise it walks the list, and a negative index also ends up null because the walk runs out before it matches. dzs walks the __POSITION chain starting at offset 4 and resets each entry's logged state. dzt and dzu both fetch an alarm through dzi, skip the work when it is null, and pass the CPtrArray at offset 128 or 108 to hnu. The doc comment on dzt also names dzi. I'll rename these two to AlarmListGetAt and AlarmListResetLogStatus. Their bodies stay untouched, so the null-on-bad-index behaviour is kept exactly.

There is a second pair of methods with the same short names that take an int storage number instead of a CAlarmList*. The alarm log code calls those with the int at document offset 732. Both pairs have to be renamed together. Otherwise overload resolution splits across two names, and callers of one form stop compiling. I'll fix the callers in dzt, dzu and the app-side alarm code, plus the doc comment. I'm leaving dzt and dzu themselves alone for now to keep the change contained. The companion renames for the alarm-time, user-defs and channel helpers go in at the same pass. Tests only need to pin down that behaviour is the same: the project builds, an index at or past the count returns null, a negative index returns null, and a reset clears the logged states.